This file has a few sloppy names and some dead code that make it harder to read and search. The graph pane field name is misspelled, and so is the order-flow "StartASR" starting-point string field. The local holding the time-series manipulator object is named after price/delta divergence, which it is not about. TestFunction also computes values it never uses. I want the names corrected and the unused locals gone, with no change in behavior.

Today the field multipleGrapshPane has a typo, and iqFeedOrderFlowPressurStartingPoint is missing the "e" in "Pressure". That is easy to see next to iqFeedOrderFlowPressureBrokenSupport and the other sibling fields, and it makes grep-based searches miss it. In the startup block, a csTimeSeriesManipulators instance is stored in priceDeltaDivergenceObj and then only used to call TestFunction. That name is misleading, so timeSeriesManipulators describes it better. TestFunction itself stores DateTime.Now in dtStartT, starts and stops a Stopwatch, and reads its elapsed milliseconds into stopwatchElapsedMs. Neither local is ever used. I'll drop both and keep the stopwatch start/stop scaffolding, since that looks like a placeholder for future timing work.

Since these are renames, every reference has to follow. I need to search this file and the rest of the project for multipleGrapshPane and iqFeedOrderFlowPressurStartingPoint. Both are non-public fields, so other files probably don't reference them, but I should confirm that, along with any partial class pieces or designer code. The string value "StartASR" stays the same, so anything keyed on it behaves as before. I don't expect a dedicated test. Building cleanly is the main check, and a quick run of whatever uses the graph pane and the starting-point string should confirm nothing shifted.